The corporate directory merge-users page no longer builds against the current shared CMS libraries. It still uses the old window query-string parameter holder, the old match and action filter option enums, and old `MergeUserAction` member names. Its calls to clear and rebind the grid no longer resolve, and `AuditLog` and `User` are now ambiguous. The page needs to compile again and behave as before. The same URLs should open the Find Entry and Merge All windows. The filters should produce the same WHERE clauses. Each action should show the same grid icons.

Today the page builds its client-side window URLs from `WindowParameters.UserName`, `UserId`, `UserRv` and `ParentUC`. It compares the match and action filter selections against `MergeUsersMatchFilterOptions` and `MergeUsersActionFilterOptions`. It switches on `MergeUserAction.CreateEntry`, `CreateSubEntry` and `RenameSubEntry` to pick row icons. After a row command, or after a concurrency failure, it calls `DeselectAllRows` and `SafeRebind` directly on `ContentGrid`. Against the current shared code none of these resolve. Other pages fail the same way, and those pages are being fixed alongside this one.

For the query strings, the keys the windows read are probably owned by the windows themselves. So I take the user name, user id and row-version keys from `FindDirectoryEntryWindow`, and the parent content URL key from `Pages.CMSWindowMaster`. The row version key there is `MergeUserRv_QueryStringKey`, not a generic user rv. This matters because the value must land under whatever key the window parses, or the window will open without a row version. I still need to check that the window reads the same keys. The Merge All button gets the same parent key.

The filters now come from `MergeEntryMatchFilter.MergeEntryMatchFilterValues` and `MergeActionFilter.MergeActionFilterValues`. I map them by meaning. `NoMatch` becomes `[EntryID] IS NULL`. `AllMatches` becomes `IS NOT NULL`. `AutoMatches` and `ManualMatches` add `[IsManualMatch] = 0` and `= 1`. `DoNothing` takes the old unprocessed branch, `None` or `Cancelled`. `DoSomething` takes `[Action] > Cancelled`. The existing comment warns that this relies on the numeric order of `MergeUserAction`. I should confirm the renamed members keep `Cancelled` below every completed action. I should also confirm the filter controls emit the integer values of these new enums, since the comparison is against `SelectedValue` as a string.

In the item-bound switch, `CreateEntry` becomes `AddEntry`, `CreateSubEntry` becomes `AddIntercomSubEntry`, and `RenameSubEntry` becomes `UpdateIntercomSubEntry`. The resources and flags passed to `ConfigureActionGridItems` stay as they are. The summary control in this area is being moved to these same names as well.

For the grid, `DeselectAllRows` and `SafeRebind` now appear to be reachable only through `IAdvancedCMSGridMethods`, probably because the grid implements them explicitly. I could add public pass-throughs on the grid. But the other pages being fixed cast at the call site, so I cast here too, for consistency and to keep the shared control unchanged. Both the success path and the `ConcurrencyException` path keep their order: deselect first, then rebind. That way no stale selection or row versions survive.

The ambiguity of `AuditLog` and `User` comes from the namespaces this file imports. I add aliases pointing to `Velrarix.CMS.Business.Audit.AuditLog` and `Velrarix.CMS.BusinessModel.User`. That should be the model type this page uses; the speed-dials page aliases the BusinessProcess one instead, so I should check each use here. A test should pin down several things. The Find Entry URL should carry the keys the window reads. Each match and action option should produce its exact WHERE fragment. Each of the three renamed actions should get its add-entry, add-sub-entry or update-sub-entry icon. After a command, and after a concurrency error, the grid should end up with no selection and fresh data.